The color-key effect in miviLix produces wrong colors on partially matched pixels. Near-match pixels should have the key color's contribution taken out of each channel, so that after compositing they blend back to the original. Instead they keep their original R, G and B values, and all three channels are treated as if they were keyed against red. Soft edges around the keyed area should come out clean, with no colored fringe.

GetNewColor does compute the un-blended value (color minus key times alpha, divided by one minus alpha), but it stores it in num and never uses it. It then clamps and returns gnc_color, which is the unchanged input channel. The formula is also wrong, because it always takes Amount1.R as the key. That is right for the red channel and wrong for green and blue. In Render, the calls pass only r, g or b along with num3, so the helper never learns which key channel it should use.

I'll add a key parameter and have Render pass amount1R, amount1G and amount1B for each channel. Then I clamp num to 0–255 and return it instead of gnc_color. I prefer this to reading Amount1.R/G/B inside the helper, because it keeps the helper free of state and Render already has those locals. The division can hit zero in the branch that calls it, since num3 can reach 1, though probably it reaches exactly 1 only at the threshold edge. The cast to byte truncates, so a test should pin down one partial-match pixel with a non-gray key: the recovered channels should equal clamp((c − k·a)/(1 − a)) per channel, alpha should be 255·a, and an exact match should give alpha 0.